After a culture change the diagnosis recording panel gets its texts refreshed, and the "Simulation off" and "Start Protocol Recording" checkboxes then show the wrong text. The usual cause is that the lookup now runs on text that was already translated. These two labels should show the right translation however many times the display is refreshed.

Right now UpdateDisplay sets gbxDiagnosisRecording and the list view column headers from fixed resource keys. The two checkboxes, chkSimOffOn and ChkStartProtolRec, are different: they pass their own current Text to objAlwaysView.LoadResString. The comment above them even says the method should run only once, because a second call would look up the translated string in place of the key. A culture change calls UpdateDisplay again, so that lookup is done with translated text that is not a key. What LoadResString returns in that case, probably the input itself or an empty result, still needs a look.

The fix is to pass the designer texts "Simulation off" and "Start Protocol Recording" as literal keys, the same way the other controls already do. I don't want to cache the original Text in a field, because a literal keeps things consistent and stateless. I also need to replace the old comment so it no longer says the method may run only once. A test should call UpdateDisplay twice across a culture switch and check that both checkbox texts match the resource for the new culture.